The more-apps and in-game promo tests miss two situations that real players hit. The first is a served config that asks for more buttons than there are apps to fill them. The leftover slots should stay empty, the apps that can be placed should keep their order, the promo button should still be chosen, and nothing should throw. The second is a second launch. The promo button and its pop-up should show again from the images the previous run downloaded and saved. Both cases need tests so that regressions in them are caught.

Today `BuildHomeCollection` serves a config list with `Android_A` and `Android_B`. It takes the `Android_B` item and rewrites its `'numberOfButtons':3` to a fixed `'numberOfButtons':4`. Every test that uses the B group therefore sees exactly four slots. With four slots, the apps the test expects to place fill the layout exactly. No test covers a config that asks for more slots than there are apps. In that path the layout code could index past the end of the app list, fill the spare slot with a repeat, or throw. I need a way to push the slot count higher without copying the whole setup.

I will add an optional `slotsB` argument that defaults to 4 and goes into the replacement string. Every existing caller then keeps the same served config. A new test calls it with `abType: 1` and `slotsB: 5`. It expects `GetFinalButtons` to give app.b, app.d, app.a and app.c in that order, with no fifth entry. It also expects `GetIngamePromoButton` to still return app.q, and `Host.Exceptions` to stay empty. A parameter is better than a second near-identical builder or a hand-edited JSON string inside the test, because the served payload then comes from one place.

In the four-slot case I assume app.q is the promo pick, and that this does not depend on the grid size. Keeping that assertion in the five-slot test checks that an unfilled slot does not take or disturb the promo choice. I am not sure the layout code really leaves the slot empty rather than throwing or repeating an app. The test decides that. If it fails, the fix belongs in the manager, not in the test.

For the promo button, the existing test builds the whole GameObject tree inline. That tree is the `Animator`, the button image, the pop-up and its `PopupPromoButton` with an `Image`, with the object kept inactive until everything is wired. A second test needs the same tree twice in one test, once before and once after a restart. So I will move the construction into a static `BuildPromo` that returns the started `ConfigIngamePromoButton`. The existing test then takes `go` and `popupObject` from `promo.gameObject` and `promo.popup.gameObject` and keeps its assertions unchanged.

The new test serves the button image at width 4 and the pop-up image at width 9. It runs until both `imageDowloaded` flags are set, then calls `Restart()`. After that it builds the home collection and the promo again, and checks that the flags come up and that the sprites have widths 4 and 9. As written, the second run does not serve the images again. I expect `Restart` keeps the saved files and saved settings but drops the served responses and scene objects. That needs a check in the shared test base. If it holds, a pass means the images came from what the first run stored. If the served images survive the restart, the test only shows that a second run can download again, and I would need to clear them explicitly.

The checks should fix these points: spare slots are neither filled nor fatal, the order of the placed apps does not change, the promo choice is independent of the slot count, and the promo and pop-up images survive a restart with the right dimensions. Every test ends with `Host.Exceptions` empty, because a swallowed exception in a coroutine would otherwise go unnoticed.